The web service generator no longer builds against the current class-creation and metadata APIs. Its calls to the class creator, the type declaration helpers, the field and class constructors, the intercept partial-class helper and the comment helper still use older parameter names, argument counts and instance-method forms. The unqualified name `Configuration` also probably resolves ambiguously now. I want the generator compiling again and producing the same WCF service, messaging contract and request/response output as before, so the new back-end test suite can build and run against it.

Today the generator builds service classes through `serviceClassCreator.GetClass` and messaging classes through `mc.GetClass`, passing `customUsingStatements:`. It calls `GetInterceptPartialClass` with `interceptClassAccessModifier: "private"`. It calls `GetDeclaration(name)` with one argument and builds the request and response `ClassField`s with eleven arguments. It also calls `IsInSystemNamespace()` on a type instance, `GetCommentText` through a cast to `IMetaDataDescriptorProvider<CommentSummaryElement>`, and constructs `RuntimeClass` with six arguments. Those shapes no longer match the APIs, so none of these calls compile.

The `GetClass` named argument is now `additionalNamespaces`. I also pass `writePrivateMethodRegion: false` and `writePublicMethodRegion: false`, because the service and messaging skeletons have never had method regions and I probably need to say so explicitly to keep the output the same. On the intercept helper, the named argument is now `interceptMethodAccessibility`, still "private". I pass `alternateFileName: null` so the file name comes from the defaults. The "private" string used to read as class access but it is really method accessibility. I keep that value.

For `GetDeclaration` I pass `false, true, null` after the variable name at all three call sites: the transform prefix and the two business-output declarations. I can't name those flags from this file alone, so I still need to check the signature to confirm this combination gives the plain "Type name" declaration that these statements used to get. Otherwise the indentation and the `" = "` and `';'` suffixes would wrap something different. The `ClassField` constructor gains eight more arguments after the description and the existing `false`. I pass `0` and then seven `false` values. In the test helper the slot right after the description flag holds values like 4 and 50, which looks like a length, so 0 fits request and response fields that are class references. `RuntimeClass` gains a seventh argument. The test passes the class name there, so I pass `returnClassName` and `requestClassName` to keep the naming consistent.

`IsInSystemNamespace` has become a static helper on `MetaType` that takes a namespace string, so I pass `mt.Namespace` and `returnType.Namespace`. One edge case needs care: a type with a null namespace. With the old instance call I can't tell how a null namespace was handled, so I still need to check how the static treats it. That matters because `isComplexType` and the default initialisation for out parameters depend on the result. The comment text now comes from the static `CodeDescriptor.GetCommentText`, which takes the provider and the indent. I keep the same eight-space indent.

I add a `using Configuration = ...GenerationManagement.Configuration` alias inside the namespace block. The data provider class creator gets the same alias. The bare name `Configuration` is probably ambiguous now that other namespaces are referenced. An alias is less invasive than fully qualifying every use. Other creators change in parallel: the data provider creator's `GetClass` call moves from `out` to `ref`, and `TableViewIdentifier` is now built from name and schema. I'm not touching those here.

A test should generate a service with the messaging contract pattern and check a few things. The request and response classes should be named "XRequest" and "XResponse". The request class should implement `ServiceRequest`. The output should have no public or private method region markers. Business-output declarations should come out as "Type name;" with the expected indentation. Out-parameter initialisation should still tell System types apart from complex ones.